Tidy up a few verbose spots in the car selection screen's code. One is the per-car scale calculation, which declares a variable and then immediately overwrites it. Another is the gold reward, which reads, adds and writes the total in three steps. The on-screen behaviour must stay exactly the same.

In UI_Select's update loop over the ten cars, scale is first set to 0f and then reassigned straight away to 0.7f plus a clamped term based on each car's distance from x=0. The initial zero is dead. In the gold reward path, the code copies PlayerPrefs "Gold" into a local, adds ran, and saves it back. Neither spot is wrong. They are just noisy, and I want the intent readable at a glance. I'll declare scale with its real value and fold the gold update into a single SetInt of GetInt("Gold")+ran. The local gold isn't used afterward, because the label re-reads PlayerPrefs anyway.

The same read-increment-write pattern exists for "Umeng" in UI_Main, so I'll collapse that one the same way to keep things consistent. This changes no semantics. GetInt still defaults to 0 for a missing key, and the clamp bounds stay untouched. A check should confirm that gold grows by exactly ran, that the label shows the new total, and that car scales still lie between 0.7 and 1.0.